The review run's MCP server has its own copies of the read-only GitLab tools: repository, issue and wiki reads. They are supposed to match the chat tools in name and arguments, but they are maintained separately, so descriptions, parameters and behaviour can drift apart. A review should read GitLab through exactly the same tools the chat uses, limited to the ones the review prompt names. There should be a single definition to keep correct.

Right now HelixReviewMcpTools carries the staged-review tools and also re-declares read tools such as gitlab_get_issue_context, gitlab_list_project_issues and repo_list_branches. It takes the repository, issue-MR and wiki services through its constructor so it can forward to them. The review server registers only HelixReviewMcpTools and HelixSandboxMcpTools. I want to strip the duplicated read tools from HelixReviewMcpTools so it takes only IReviewMcpService. The review server should then expose the chat's own methods instead. Registering all of HelixChatMcpTools would hand the review every chat tool, probably including ones that change things. So I filter its methods by their McpServerTool attribute name against ReviewJobWorker.AllowedMcpToolNames, which already lists what the prompt names. I build each tool with McpServerTool.Create and an instance factory that uses ActivatorUtilities on the request's services. That means AllowedMcpToolNames has to become internal instead of private.

Because HelixChatMcpTools is now built in the review server, every dependency in its constructor must resolve there. It needs IGitLabPlanningMcpService, which the review host does not register yet, so I add that singleton. Its other constructor parameters still need a look. Names in the allowed list that the chat does not define, like flag_code, simply match nothing, and the review tools class still supplies them. A test should pin down that the review server lists exactly the allowed names and that each one resolves and runs.